The viewport's offscreen pass leaves the world transform changed for the main pass, so objects drawn after a viewport can show up in the wrong place. A cloned viewport also keeps the source's "already rendered" status even though it starts with no texture or capture. Both should start clean.

The offscreen pass for ViewportRenderObject saves and restores state with Renderer.PushState, and the comment above it promises that every state it changes is saved. The mask, though, lists Viewport, View, Projection, depth, scissor, stencil, cull mode and Transform1/Transform2, but not World. If rendering the viewport's object sets the world matrix, probably, that change leaks into the main pass and affects whatever is drawn next. I'll add RenderState.World to the existing mask. A separate save and restore would only duplicate what PushState already does for the other states. I should confirm that the matching pop restores everything that was pushed.

In the clone path, data, viewportRenderObject and renderTexture are all reset, but wasRendered is not. So a clone may believe it has content while renderTexture is null. It should be reset to false, which fits the comment that a clone waits before it renders. Tests should check two things: the world matrix after a viewport draw equals its value before, and a clone of a rendered viewport reports that it has not been rendered.